The property grid for a ribbon sub-panel (row panel) always shows "Collapse large images" as True, whatever the panel's actual CollapseLargeImages setting is. Users who have turned it off see a wrong value. The grid should show the panel's real setting.

Today the property bag for the row panel wrapper registers the CollapseLargeImages row with a hard-coded true as its value. A comment next to it even documents that it always shows true. The Rows row next to it already passes this.Rows. So the fix is to pass this.CollapseLargeImages in the same way. The description stays a fixed English string, because localizing it is a separate matter, and the comment shrinks to say only that.

The existing test builds a RibbonRowPanel with Text "Sub" and one RibbonRow, leaving CollapseLargeImages at its default. It expects "CollapseLargeImages=True" in the filled description. With the real value passed through, that expectation becomes False. That probably means the default is false, which is exactly the case the hard-coded true hid. I update the assertion to False. The Name, Description, Rows and ElementID parts of the expected string stay as they are.